In the fallback path of the device scan, the result of querying a host through the other information interface is stored in a variable called `const2`. The name says nothing about what it holds and reads like a leftover. Please give it a descriptive name so the block that copies device details into `connectInformation` is easier to read and maintain. Behaviour must not change.

When the icon does not answer, the loop runs `GetDalvotraInformation(hostIP)` on a background task and stores the returned `ConnectInformation` in `const2`. It then checks `ValidPassword != "Invalid"`, sets `FoundConnecT`, and copies eight fields into `connectInformation`: model, MAC address, the wifi, boot and app versions, errorfix, errorcause and lasterror. The name `const2` hints at a constant or at some numbering, which is misleading. It is an ordinary local holding one host's reply. I'll call it `hostInfo`, which matches `hostIP` next to it and makes the field copies read naturally.

This is a pure rename of a local inside one block, so no other file depends on it. I only need to replace every use within this scope: the declaration, the password check, and the eight field copies. I also need to confirm `hostInfo` isn't already declared in an enclosing scope of this async method, which C# would reject. I'm not renaming `FoundConnecT` or anything else, to keep the change narrow. No new test is needed. Existing behaviour should hold, meaning a valid reply still copies the same fields and an "Invalid" password still leaves the loop running.